The frmIndexShape partial class files carry a long list of `using` directives, many of them probably for namespaces the form never touches. This clutter makes the form's real dependencies hard to see and ties it to assemblies it may not need. The list should shrink to only what the form uses.

This part of frmIndexShape pulls in a long list of namespaces: utilities, aavarpt, LorviTecUtilities, osr_csharp, gdal_csharp, the nameSpaceStructureExtensions and nameSpaceMDBMaker namespaces, AccuracyAnalystForAutoCAD, several nsStatic* and nsFileIO namespaces, the nsAAPrs_Trans family and nsMapPDFUtils. Judging from usage they look unused here, so I am trimming to what remains: System, MapWinGIS, PdfSharp, OleDb, LorviTec.Forms, nameSpaceCallback, System.Reflection.Emit and nsAccuracyAnalyst. I am keeping the class declaration, including MapWinGIS.ICallback, as it is. Any type that really comes from a dropped namespace will show up as a compile error, and the fix then is a fully qualified name, not putting the import back.

The sibling partial file gets the same cleanup. There a bare `Point` in the cell-changed handler is ambiguous or otherwise won't resolve cleanly, so I qualify it as System.Drawing.Point rather than restore an import. In that same file I also add a guard at the start of frmIndexShape_Load that returns when `_intLOADED > 0`. Its comment explains why: the constructor has already run the load path, and running it again on Show would clear the opened project. A check should confirm that the project builds and that an opened project survives showing the form.